The IFC viewer's code that turns a product's material layers into viewer materials no longer builds now that layer materials, layers and layer collections have been reworked in the architecture library. The viewer should keep showing each layer's material name, width and colour, including layers with no material.

The code in this file reads mpn.Materials as a MaterialLayerCollection. It walks each MaterialLayer and builds an ArchMaterial from the material's name (or an empty string), the width and the colour. The product interfaces now expose Materials as a more general base collection type. The layer's Material is now an IMaterial. A Pelvira.Architecture.Materials namespace is now imported in several places. That probably makes the bare names MaterialLayer and ArchMaterial ambiguous here. So I change the local variable to the base collection type, qualify the loop variable as Architecture.MaterialLayer, and build Pelvira.Bim.ArchMaterial explicitly. I qualify the names rather than drop a using, so the rest of the file resolves as before.

I still need to confirm that the base collection offers Count and enumerates layers, and that IMaterial has Name. The wall's getter no longer creates an empty collection on demand and can return null. The existing null-and-Count guard covers that. A test should check that a node with layers yields one viewer material per layer with matching width and colour. It should also check that a layer without a material gets an empty name, and that null Materials yields nothing.